When a scene version is replaced, SaveDeleteResources narrows the caller's set of old files in place. That set is then returned to the shared pool more than once, so two later RequestHashSet calls can hand out the same set. This corrupts unrelated requests. Each set should reach the pool exactly once.

Today removeUrlSet is just an alias for deleteResources, and ExceptWith(retainUrlSet) strips out the retained URLs from the caller's own set. The comment says so: afterwards the caller holds only the deleted files. The problem is ownership. The caller still treats deleteResources as its own and probably recycles it. If this method, or code further down, also recycles removeUrlSet, the same instance goes into the pool twice. Later RequestHashSet calls then hand one object to two users. Rather than add rules about who recycles what, I'll take a fresh set from the pool, UnionWith the input, and narrow that copy. The caller's set stays intact and stays the caller's to return.

I still need to check that removeUrlSet itself is recycled on every path out of this method, or the copy leaks. I also need to check that no caller relied on the old in-place narrowing. A test should trigger the replacement, wait for the removeResourceUrls log, then request many sets and assert that they are all distinct.